On the world map, buildings that should be on screen disappear, while buildings in far-off areas stay loaded. Whatever area the camera is over, the buildings in that area and in the areas right around it should stay visible, and buildings elsewhere (such as the area where the map first opened) should be dropped. This keeps the map correct as the player pans, and it keeps the number of live buildings bounded. A test should guard it.

After refreshing areas and fog, WorldWindow builds a cameraRect and removes every building whose position does not intersect it. Today that rectangle runs from position minus AreaWidth to position plus AreaWidth, both converted with SubMapPosition.FromMap. The comment calls this "one area width around the centre area's corner". But position seems to be an area coordinate. Adding or subtracting a tile width to it mixes the two units, so the rectangle probably sits near the map origin and not around the camera. Buildings the camera is looking at get culled, and ones near tile (0, 0) survive.

The fix is to build the rectangle in area units first and then scale it to tiles: from (position − (1, 1)) × AreaWidth to (position + (2, 2)) × AreaWidth. That is the full 3 by 3 block of areas around the centre area, and its upper bound is the far edge of area position + 1. I could widen the old tile offsets instead, but that keeps the unit mix-up and still centres on the wrong point. I'll update the comment to match. Whether Intersects counts a building that only touches the upper edge as inside still needs a look. That edge belongs to the next area out.

For the test I'll cache three areas: (0, 0) holding "Home", (5, 5) holding "Rival", and (6, 5) holding "Wolves". I'll point the iso camera straight down from 10 units over tile (44, 44), which is in area (5, 5), and run a frame. Then I'll assert that only Rival and Wolves remain. The building art needs WorldAreaBuilding with name and position text meshes so the names can be read. The area prefab needs a fog material.